When loading a series' first-image abstract throws, the failure is logged and the thumbnail stays unset. But the image server stays connected, because only the success path disconnects. Later loads then start from a stale connection. Failed loads should leave the image server disconnected, just as successful ones do.

This loader connects ImageServer.Instance to the first image's abstract and image paths, picks a thumbnail or icon, and then disconnects. The whole sequence sits inside a try block whose catch only calls Logger.Write with the exception message. So if reading the abstract or choosing the image throws, execution skips the disconnect on the normal path. The shared singleton stays connected to this entry's paths while the next thumbnail starts.

I will call ImageServer.Instance.Disconnect() in the catch after logging, and update the header comment to say so. A finally block would also cover this. But I would need to check that it does not double-disconnect on success or change the order against the thumbnail assignment, so the catch is the smaller step. One thing still needs checking: whether Disconnect itself can throw when Connect never succeeded. If it can, an exception from the catch would escape.

A test should force a failure during the load and assert three things: the error is logged, the thumbnail is unset, and the server ends up disconnected.